The boss section comments in the boss-power patches carry stale "Boss Prize" numbering (VI, V, IV) that tells readers nothing useful. The guardian-power cooldown reset also uses a local name that reads like a value instead of a field handle. Tidy both, with no change in behaviour.

This is a cleanup pass alongside similar tidy-ups elsewhere in the mod. The section headers for Yagluth, Moder and Elder include "Boss Prize" roman numerals. Nothing in the code relies on that numbering, and it is probably out of step with how the features are described now. I'll reduce each header to just the boss name. In the cooldown reset, AccessTools.Field looks up Player's private "m_guardianPowerCooldown". The result goes into a local called cooldown, which suggests a float rather than a FieldInfo, so I'll rename it to cooldownField.

Behaviour must not change. The null check stays, so a missing field still means nothing is written while activation stays blocked, as the comment says. SetValue still writes 0f to the instance, inside the same try/catch. Nothing else refers to that local, so the rename is self-contained. No test can see a difference; a build plus a quick in-game check that the guardian power cooldown still resets is enough.